The seat-count validation on the booking screen keeps every error and warning text in a form-level field whose name is an unreadable string of letters and digits. The same field is shared by the phone-ticket, save-validation and phone-wait code. Anyone reading or fixing these checks cannot tell what the field holds without tracing every use. The field should have a short name that says it holds the text for the next message box, used the same way everywhere. What users see and how the screens behave must not change.

In the seat-count validation, each failing check does the same thing. It writes a message into the field c1835202d36707be111cd9956dcf85087, passes that field to ZalviRen.Show with a caption and an icon, and then puts focus back on the seat text box with its text selected. The checks cover a non-numeric entry ("Invalid Seat Book"), a corporate card booking of more than one seat, the SyteVel.OS_MaxCompanyCardBooking and SyteVel.OS_MaxCouponCodeBooking limits, "Please Select Multiple Seat" when the entry is exactly "1", and "Maximum allowed seat is 40" when the count is above 40. The field never says what it holds, so a reader has to follow it into ZalviRen.Show each time to learn that it is message text.

The same field is shared by other code in the namespace. The phone-ticket code uses it through this. for route-mismatch and invalid PNR or ticket messages. The phone-wait code uses it for the Constants.Common booking-disallow, empty-seat and PNR messages. ValidateMaxMinSeatAndSleeper sets it to "", lets each visible panel check overwrite it, and then tests whether it is non-empty to decide whether to block the action. So it is a form-level field, not a scratch value. It probably sits on a partial class that spans these files.

One option is to drop the field and use a local string, or pass the literal straight to ZalviRen.Show, in each method. That suits the seat checks, but it would change ValidateMaxMinSeatAndSleeper. That method builds its result across several if blocks and reads the field afterwards. Turning that into a local is a separate refactor that I do not want to mix in. I will rename the field to msgBoxText everywhere. Behaviour stays exactly the same, and the name says what the field is for. I will keep the this. prefix where each file already uses it and omit it where it was omitted before.

Edge cases are mostly about not changing anything else. Every message string stays the same character for character. That includes the concatenations with OS_MaxCompanyCardBooking.ToString(), the PNR/ticket ternary, and the CanPrintCancelTicket line breaks. Captions and icons also stay. "Please Select Multiple Seat" keeps its "Error" caption with the Warning icon. The seat text box and pnlSeatsMulti keep their current names, because renaming them is out of scope here.

The declaration of the field has to be renamed, along with every reference in the files I am not editing directly. I still need to search the whole project, including designer files and any string-based lookups such as reflection or data binding by name. A partial rename will not compile if the other references are ordinary code. A name held in a string would not fail to compile and would only break at run time, so that search matters.

There is no logic to unit test, so the main check is that the project builds with no reference to the old name left. After that, a manual pass should confirm the behaviour is unchanged. Typing letters into the seat box shows "Invalid Seat Book". A count above 40 shows the 40-seat message and clears pnlSeatsMulti. Saving with the seat layout panel open still blocks with "Please close Seat Layout". An invalid PNR on the phone-ticket path still shows the same error and clears the form.